In the user form, clicking Save while the codec class list has nothing selected crashes the application instead of telling the user what is wrong. This can happen when the class the list came back with no longer exists. Save should show the usual "Выберите класс кодеков для софтфона или шлюза" message, stay on the form and let the user pick a class and save again.

Save maps the chosen codec class back to an id with GetCodecId(comboBoxCodecs.SelectedItem.ToString()). When SelectedIndex is -1, SelectedItem is null, so the call throws a null reference before the existing check for codec == -1 can show the prompt. That check already shows the right message, so the smallest fix is to let a missing selection reach it. Using Convert.ToString on SelectedItem turns null into an empty string, and GetCodecId should then return -1. I still need to confirm that an empty name really gives -1. Validating earlier in a separate branch would only repeat the message that already exists.

The existing test covers the user form. It should clear the selection, click Save, then choose "Факс" and save. The test should check that Ui.Messages holds exactly that one prompt and that the user ends up with "Факс". Until now a step that throws only surfaced as a hang. The Ui helper should therefore catch a failing step, record the error, close the form and rethrow it, so the old crash fails the test straight away.